Many source files in the CalraVo project carry using directives for namespaces they never use. Some of these namespaces may not exist at all, such as CalraVo._2_Datos and several BrireRio.T_Auxiliar ones. This clutters the headers and can produce warnings or build errors. The header blocks should import only what each file actually needs.

In this controller file under CalraVo._3_Vistas.Controladoras, the using block imports Selsaro_Aplicacion.Parecidos, CalraVo._2_Datos, BrireRio.T_Auxiliar, Selsaro_Aplicacion.Modelos_Maestros and BrireRio.T_Auxiliar.Mis_Vistas. I believe nothing in the file references types from them. The same pattern shows up across the project: stale imports of layer namespaces like _2_Negocio, _2_Logica.Gestores and _4_AccesoDatos, which probably point to older folder layouts. I'll clean every affected file in one pass instead of adding placeholder namespaces or suppressing warnings, because hiding the problem keeps the noise.

The risk is dropping a using that does supply a type, an extension method, or an ambiguity resolution. Extension methods are the trap, since their call sites never name the namespace that supplies them. I'll keep System.Reflection, System.Transactions and the Enumerados import, and I'll check the files that are still being edited. The test that matters is a clean build of the whole solution with no new CS0246 or missing-extension errors. Runtime behaviour should stay the same.